When a service rule is activated, deactivated, retained or un-retained, the stored ModifiedOn timestamp depends on the app server's regional settings. The current date is written into the SQL as text, so the database has to read whatever local format the server produces. Under a day-first culture the result can be a day/month swap, or an error when the day is over 12. I want ModifiedOn on INS_MNG_ServiceRule to record the correct moment in all four of those paths, whatever culture the server runs under, matching the other audit columns set next to it.

Right now each of the four paths that change a service rule makes a short run of separate updates against INS_MNG_ServiceRule. Those paths are switching IsActive on and off and switching IsRetain on and off. ModifiedIPAddress and ModifiedBy already go through _db.Database.ExecuteSqlRaw with {0} and {1} placeholders. ModifiedOn is the odd one out. It goes through _db.ExecuteStoreCommand with CurrentDate concatenated between single quotes, so the DateTime is turned into a string by the current culture's ToString and the database then parses that literal back. The existing comment at the first site says this outright: the server must parse the local DateTime format it produces.

That round-trip through text is the cause. The .NET side formats with the thread culture, and the database parses with its own language and dateformat settings. The two have no reason to agree. With a day-first culture, a value like the 3rd of the 11th month can be read as the 11th of the 3rd. A day above 12 can make the statement fail outright. AM/PM designators and localized month names add more ways to break, and the default formatting also drops sub-second precision.

I want the value to reach the provider as a typed parameter, so no text date format is involved at all. The cleanest way is the pattern the neighbouring lines already use: ExecuteSqlRaw with CurrentDate as {0} and FilterRuleId as {1}. That keeps the four update sequences uniform. I considered formatting CurrentDate with an invariant, unambiguous pattern such as ISO 8601 and keeping the concatenation. That still makes the database parse a string, and it would leave ModifiedOn handled differently from its siblings. Parameters avoid the question entirely. I'll also reword the comment at the first site so it describes the parameter approach instead of the text-parsing assumption.

There are some things to check. I need to confirm that CurrentDate really is a DateTime and not something already turned into a string. If it is a string, the parameter would be sent as text and the same culture problem would come back. FilterRuleId was previously wrapped in quotes, so the database received it as text. Now it is passed as whatever .NET type it has, which is probably the same type the ModifiedIPAddress and ModifiedBy updates already pass it as. The column type of ModifiedOn probably maps cleanly from a DateTime parameter, but it is worth checking the schema in case it is a narrower date type.

The scope is exactly the four ModifiedOn statements in these branches. The IsActive and IsRetain updates next to them are not part of this change. I'm not touching the surrounding control flow or the order of the updates.

A test should run these paths with the thread culture set to a day-first locale, using a CurrentDate whose day is greater than 12 and has a non-midnight time. It should then assert that the stored ModifiedOn equals that instant, with no swap and no exception. Repeating it under an invariant or month-first culture should give the same stored value. ModifiedBy and ModifiedIPAddress should still be set as before in all four branches.